The system setup page exposes the clock display date format (0 = DD/MM/YYYY, 1 = MM/DD/YYYY, 2 = YYYY/MM/DD) and time format (0 = 12-hour, 1 = 24-hour) as signed integers, even though these values are never negative. I want both exposed as unsigned values, matching how the rest of the setup code probably treats them, so callers stop converting back and forth. Loading settings should also go through the same public accessors instead of setting the combo boxes directly, so there is one place that maps values to selections.

Today `ClockDisplayDateFormat` and `ClockDisplayTimeFormat` are `int` properties. The getters return `Math.Max(0, SelectedIndex)`, which turns the combo box's "nothing selected" index of -1 into 0, and the setters write the value straight into `SelectedIndex`. Separately, the loading routine that fills the page from `_settings` sets `comboBoxClockDateFormat.SelectedIndex` and `comboBoxClockTimeFormat.SelectedIndex` directly from `clockDisplayDateFormat` and `clockDisplayTimeFormat`, bypassing the properties entirely. So the public type is signed, and the load path and the accessors are two separate ways of doing the same thing.

I will change both properties to `uint`. The getter still clamps with `Math.Max(0, ...)` before casting, so an empty selection comes back as 0 and never wraps to a huge unsigned number. The setter casts back to `int` for `SelectedIndex`. I am not adding range checking. A value past the last item still goes to the combo box as it does today. I will then have the load routine assign through the properties, casting the settings fields to `uint`. That way the mapping lives in one place and the behaviour for the known values stays the same. Keeping the property `int` and casting at every caller would work, but it would leave the signed type on an API whose documented values are all small non-negative codes.

Every caller that reads or writes these properties, including the save path, needs a look for places that now need or no longer need a cast. A test should pin down that each combo box with no selection reads as 0. It should also check that values 0–2 for the date and 0–1 for the time round-trip through the properties, and that loading settings with given format values selects the matching indices.